Enemy archer arrows are fired in the wrong direction, or use a stale target, because at spawn they do not yet know where the currently selected hero stands. An arrow should face and fly toward the hero the player has chosen, from the moment it is spawned.

In EnemyArrow, Start decides whether to flip the arrow by comparing its x against aimHero.position. It also sets up the direction from targetHero. But the lookup of the selected hero, through characterSelectionScript and GameObject.Find, and the assignment of targetHero only happen in Update. Update has not run yet when Start executes, so Start works from whatever aimHero and targetHero hold as serialized values. The rotation and direction are then fixed for the arrow's whole life, because Update's transform.Translate moves in local space and relies on the rotation chosen in Start.

I'll pull the hero lookup and the targetHero assignment out of Update into a helper, AimAtSelectedHero. Start calls it before the rotation check, and Update calls it before translating, which keeps the per-frame refresh it already has. I could defer the rotation to the first Update instead, but the Translate call would run on that same frame with a direction that is not set up yet, so resolving the target in Start is cleaner. A test should spawn an arrow on each side of the selected hero, for each selectable hero, and check that it moves toward that hero from the first frames.